The hero expedition window test checks that the "no hero" description object becomes visible after an expedition reward arrives. It never checks that the object shows any text. An empty label could pass unnoticed, so the test should also require the description to carry text.

In the test, the player asks for the reward, and a pt_entourage_expedition_reward_d256 with en_exp 40 is pushed down the wire. The test then asserts that rewardObj and noMyHeroDes are active and that extraObj is not. That only proves the GameObjects are switched on. If the window forgets to fill the description, or fills it with an empty string, the player sees a blank area and the test still passes.

I want to tighten this one assertion block and leave the window code alone. I'll find the UILabel under noMyHeroDes with GetComponentInChildren and assert that its text is not empty. I avoid comparing against a specific string, because that text probably comes from localisation or config and I have no exact value to rely on. Non-empty is the real requirement. GetComponentInChildren should find the label even if it sits on a child object. If there is no label at all, the call returns null and the test fails with an exception, which is also a useful failure. The close-button checks after this block stay as they are.